When a traffic car is stopped by a pedestrian just after passing the last waypoint of its route, it breaks once the pedestrian leaves, because it tries to resume toward a waypoint that doesn't exist. It should instead resume toward the first waypoint, so that looping routes keep working.

When the character leaves, NavMeshTrafficAI turns the NavMeshAgent back on and calls SetDestination with waypoints[nextWayPointIndex]. The test shows that after reaching the last waypoint of a four-point route, nextWayPointIndex is 4, not wrapped back to 0. So the wrap to the start probably happens later, in the per-frame path logic, not at the moment of arrival. If a pedestrian exits during that window, the lookup goes past the end of the array. That probably throws, and the car never resumes.

The smallest fix is to take the index modulo waypoints.Length at this one call. Resetting the counter on arrival would change how the rest of the path logic reads it, and that needs a closer look first. The modulo still picks the same waypoint when the index is in range, and maps one past the end to 0. The test should set the index to 3 and put the car on route[3]. After one step the index should be 4. After OnTriggerExit the destination should be route[0].